The list generator has two problems. When an -hmi list's data count is not a multiple of five, the last few data words never reach the output. Those values are silently lost, and the loader gets a shorter list than the source describes. The short final line should be written, filled up to five words with zeros and given its usual checksum word. Separately, several abort paths return without closing files they opened. An open reader or writer keeps the files locked and leaves output unflushed. Every abort should release its files.

In Make_HMIList, each parsed data word is added to currentLine. no_outputline_elements is post-incremented and compared with 4. When the fifth element arrives, the line is closed with a checksum word and pushed to dataLines. That is the only place a line reaches dataLines. When the input ends, whatever sits in currentLine with one to four elements is dropped, and the comment in the loop says so. So a list of six words produces one line and loses the sixth word.

For the missing tail, after source.Close() I check whether no_outputline_elements is above zero. If it is, I pad currentLine with "0000" until it holds five words, then append the two's-complement checksum, -chksum & 65535. A zero word adds nothing to the sum, so the padding needs no separate checksum handling. The loop condition uses the same post-increment style as the main loop, so a count of k appends exactly 5 − k zero words. If the count is exactly zero, because the data filled its last line, nothing extra is written. I rely on chksum and the element counter being reset when a full line closes. The counter reset is stated in the loop comment. I still want to confirm that chksum is reset the same way. I also need to update that loop comment so it stops saying leftovers are never written.

The other problem is the early returns. The main-list builder near the top aborts in three places: on non-ascending indexes, on a DDS linked to a missing enum, and on a main-list entry linked to a missing DDS. Each one returns true while source and destination are still open. Its own comment admits the partly written output and the reader stay open. Make_HMIList returns on an unparsable value with source still open. Make_Enumdefs has the same three aborts and leaves destination open. The catch in Make_Languages returns without closing the resource writers already in Factories.

I could restructure each function around using blocks or try/finally, as another reader in the project is to be wrapped with using. But these functions are long and hold several writers across many branches. Rewrapping them would mean touching most of their bodies. Closing the open streams right before each return true is a small change that is easy to check against each abort. I keep the behaviour that the partial output file is closed and left on disk, and I update the comment to say so rather than deleting anything. In Make_Languages I close every entry in Factories. I still need to check that the list holds only writers created before the exception, and no null slots.

Make_HMIList does not need a destination close on its abort path. It only creates the output file after the whole input has been read, which is why an abort there leaves no file behind. Make_Enumdefs only gets a destination close, because the destination is the writer it holds at those points. I should confirm there is no reader open there too.

For tests, I want a six-element -hmi input: five .short values and one .word 0x10. It should produce a full first line, "00010002000300040005FFF1", and a padded second line, "00100000000000000000FFF0", after the header lines. That single case pins down that a full line of five adds no empty extra line, that the tail is kept, that padding is zero words, and that the checksum covers only the real data. The existing abort tests should keep passing with the same messages.